When the version check cannot reach the server, the client closes the wait indicator and then does nothing. It never finishes the check, and the caller's callback never fires, even after the server comes back. The check should try again so startup completes. It should also run in the editor and in tests, not only on an Android device.

In `VersionChecker`, the branch that probably handles a failed download only calls `CloseWindow` on the `WaitIndicator` singleton and returns. Nothing starts another attempt, so the receiver passed to `StartChecker` is never called. I want that branch to start the `DownloadVersion` coroutine again, by the same string name used elsewhere, so the check repeats until it succeeds. The indicator still closes first. While the server is down, the callback must still not fire. A test should confirm that with the server down the indicator closes and `calls` stays 0, and that once the server is back `calls` becomes greater than 0.

Separately, `valid_34566` creates `AndroidJavaClass` and `AndroidJavaObject` instances unconditionally. Those only work on a device. I plan to wrap the whole body in `UNITY_ANDROID && !UNITY_EDITOR`, so on other builds it becomes a no-op and leaves `text` untouched. Any caller that relies on that content off-device still needs a look.